Only the volcano particle leaves a trail today. The regular particle and the grenade particle prefabs are built without one, so any code that expects a trail on a burst particle finds none. Every burst particle prefab should come with a trail, the same way its sprite, collider and body come with it.

Right now the shared `particle(name)` builder gives each burst particle its sprite, a 0.2 trigger circle, a body and `ParticleCollision`. The volcano prefab then gets a `TrailRenderer` bolted on afterwards, in the setup code. So `prefabParticle` and `prefaParticleGranade` have no trail. Anything in `ParticleManager` or `Particle` that fetches the trail component probably gets null for those two, or draws nothing. That depends on `useTrailVolcano` and whatever the other use-trail flags are, which I still need to check.

I'll move the trail into `particle()` itself, right after the sprite, and drop the one-off volcano addition. Then all three prefabs are built the same way. Keeping the extra call would add a second `TrailRenderer` to the volcano. I'll also update the builder's comment to mention the trail.

A test should check that each of the three prefabs has exactly one `TrailRenderer`. It should also check that the volcano trail still works with `useTrailVolcano` set to true.